When the Optiview form runs under Mono, the sheet, piece, waste and cut grids do not show the child rows of the loaded lot, and hidden grids keep stale columns. They should show the same related data and columns as on Windows.

After the table adapters fill the dataset for the lot selected by CodeLoteV, the form relies on the designer wiring. SheetInfoBindingSource, PieceBindingSource, WasteBindingSource and CutBindingSource each take their relation name as DataMember, and each grid binds to its source. Under Mono, a binding source seems to drop the relation when the designer sets the DataMember before the DataSource. The grids then end up bound to nothing useful. A grid that is hidden at that moment also keeps the columns of whatever list it first saw. Together these probably explain the empty or wrong grids.

Reordering the designer code is fragile, because the designer regenerates it. So right after the fills I set each DataMember again to its relation name: FK_SheetInfo_Optimizacoes, FK_Piece_Optimizacoes, FK_Waste_SheetInfo and FK_Cut_SheetInfo. Then I reset each grid's DataSource to Nothing and restore it, which forces the grid to regenerate its columns. On Windows this should just rebind the same data, so it is harmless there. Any column customisations made in the designer still need a check after the rebind. A test should load a lot under Mono and confirm that every grid, including one on a hidden tab, shows the related rows and the right columns.